In the branch-and-bound 0/1 knapsack node tree, looking a node up by name, or asking for a node's right child, can go wrong when the root has only a right child. Lookups must find every inserted node, whatever shape the insertion order gives the tree.

The existing test builds a tree whose root is B, with C as its right child, and checks the lookups there. That tree is balanced around its root, so it never covers a root that lacks a left child. If A, B and C go in that order, A becomes the root with only a right child, presumably because the tree orders nodes by name. The name search on BST probably checks or follows the left subtree first and gives up when that subtree is empty, instead of comparing the key and going right. I still need to read getBranchAndBound0And1KProbNodeByNameInTree and the child getters to confirm this. The fix belongs in the search itself, so that it picks left or right by comparing keys and handles a missing subtree on either side. Special-casing the root would not cover a missing left child deeper in the tree.

I will extend the existing test with a second tree, rightOnly, built by inserting A, B and C in that order. It must pin down two things. Searching for "C" returns the very same C instance, not an equal copy. Asking for B's right child in that tree also returns C, which shows the links down the right spine are intact and not only reachable from the root.